A few numeric helper routines in this report code use meaningless local names such as `ddd`, `sttt` and `myala`. Anyone reading them has to reverse-engineer what each variable holds: a parsed eGFR value, the zero-padded format suffix, or the fractional digits. The rest of the project already uses descriptive, often Japanese, identifiers. These helpers should read the same way so maintainers can follow them quickly. The routines must behave exactly as they do now, with the same return values, rounding and formatting.

The first helper returns 0 when `pvalue` is not numeric. Otherwise it parses it into `ddd` and returns -1 if that is negative, or the value itself. The name tells nothing, and the value is probably an eGFR result, so I'll call it `egfr値`. The two formatting helpers each build `sttt` by appending `pnumber` zeros and then prefixing "." when the string is not empty. The first one rounds with `Math.Round(..., MidpointRounding.AwayFromZero)` and formats with `"#0" + sttt`. The second stores the second element of `s` in `myala`. It returns the input unchanged when that part's length is at least `pnumber`. Otherwise it appends `sttt` when the text has no "." and reformats when it does. I'll rename `sttt` to `my小数点` and `myala` to `my小数部`, which matches the `my…` pattern used elsewhere, such as `my日付` and `my個人番号`.

The loop that builds the format suffix is duplicated between the two formatters. Pulling it into a shared helper is tempting, but that changes structure, not just readability. I want this change to be a pure rename that is easy to review, so I'm leaving the logic, the `IsNumeric` guards and `mysplit` untouched. C# accepts Unicode identifiers, and the codebase already contains Japanese ones, but the file's encoding still needs a check so the names survive saving.

The same kind of cleanup belongs in the report classes' `個人情報層設定` and `基準値共通処理`, where `st4`, `prbi` and `sqlstr` hold the personal number or a reference value. Any tests should confirm identical outputs before and after. That means non-numeric input is returned unchanged or as 0, and a negative value gives -1. `pnumber` of 0 should give an empty suffix and plain "#0" formatting. Midpoint values should round away from zero, and a value that already has enough fractional digits should be returned as is.